The Confetti piece's animation code uses meaningless local names such as `num` and `normalized`, so its intent is hard to read. The vector isn't even normalized yet when it is declared. Locals should be renamed so they describe what they hold, with behaviour left exactly as it is. This is part of a wider readability cleanup across the UI effect scripts.

In ForceAwake the vector from the piece toward the world origin starts life as `Vector3.zero - endPosition`. It then has its z zeroed and is normalized in place. `startPosition` is placed 2 units along it. Calling it `normalized` from the start is misleading, since for two lines it isn't normalized. It is really a direction, so I'll call it `direction`. In the update block, `num` is the frame time clamped to 0.05 s, which drives `alpha` at twice that rate. `frameTime` says that directly.

This is purely a rename. Every expression, constant and order of operations stays identical. That includes the origin edge case: if the piece sits at the origin, normalizing a zero vector leaves it zero, so start equals end, as the existing comment says. I'm not restructuring or extracting helpers, because the sibling scripts (the spawner, FishEyes, ChangeAnimation) are getting the same renames, plus a few dropped casts and `Mathf.PI` in place of the literal, and I want these changes easy to verify. A test isn't really needed. At most, a check that start and end positions and the scale lerp match before and after the rename.